The nation and continent row editors no longer use page-style naming for loading a preference and saving changes, because they are rows inside a page rather than pages. The host view still calls the old names, so it no longer builds. It should call each editor's current load and save methods, with the same behaviour as before.

Today the host view builds one NationTransferView for each nation preference and one ContinentTransferEditor for each continent preference. It hands each row its preference through LoadPage. When saving, it loops over stackNations.Children and then stackContinent.Children and calls SavePageChanges on each, then returns string.Empty. The row controls have been given their own method names in their own files: Load and Save on the nation row, LoadAttributes and save on the continent row. The lowercase save is unusual, and I need to check that it matches the continent editor's real member exactly. I am only changing call names here. Creating rows, adding them to the stack panels, and saving every nation row before any continent row all stay as they are.

The save loops still cast every child to the row type. As the existing comment says, any other child would throw InvalidCastException, and I am leaving that alone. I also need to search the project for other callers of the old names, since those will break the same way. A test should check two things. First, every preference reaches its own row when the view loads. Second, on save every row's save runs, nation rows before continent rows, and the result is an empty string.